In the notifier lookup class under SecsGemSerial.Core.Updater, the static map and the local variable that hold ItemDataNotifier instances are still named for "data updaters". That name no longer matches the type or what the lookup returns, which misleads readers. They should be named for notifiers, with behaviour left exactly as it is.

The class keeps a private static Dictionary<string, ItemDataNotifier> keyed by stream/function strings such as Constants.S2F41_STREAM_FUNCTION and S2F49. The lookup method builds a key in the form "S{0}F{1}" from the message header and returns the matching entry. If there is no match it returns Singleton<NotSupportNotifier>.Instance instead of null. The field is called dataUpdaterDictionary and the local variable dataUpdater, but every value in them is an ItemDataNotifier. A reader could take them to be a separate updater concept. I want to rename the field to notifierDictionary and the local to notifier so the names line up with the type and the NotSupportNotifier fallback.

This is only a rename. The ContainsKey check, the indexer read, the fallback and the return all keep their current form. The field is private, so nothing outside the class can refer to it. I'll still search the project for any remaining "dataUpdater" references, since they would now fail to compile. No new test is really needed. Existing tests should still show that a listed key returns its notifier and an unlisted key returns the NotSupportNotifier singleton rather than null.